Each game test class carries its own private copies of the same helpers: reflection getters and setters for private fields, going back to the title screen, starting a stage, mouse press, release and click, and turning an on-screen control into window pixels. The copies have drifted apart, including in how a UI point's y is flipped into window pixels. This test class should use the shared helpers on the game fixture that the other test classes are moving to. Its tests should still check the same things, so that input handling is driven one way across the suite.

This class has private field and setField helpers. They take either an instance or a Type and reach the member through gameFixture.member. Its toTitle presses Escape twice. Its startStage goes to the title, presses Enter twice, and, if helpIsActive is set, sends toggleHelp to the static helpInstance. It then steps frames until gameState reaches playing. The click helper sends mainClickDown, one frame, mainClickUp, one frame, for a chosen button. controlPixel maps a control's locX/locY through gameBounds and the near plane to a window pixel. It computes y as bounds[1] + bounds[3] minus the mapped value.

The fixture is gaining static get and set that handle the same instance-or-Type split, plus a helpInstance property, uiPoint, press and release with optional clicks and button. The other test classes are dropping their local versions in favour of these. So here I bring in gameFixture with a using static and call get and set directly. I swap toTitle and the body of startStage for the fixture's versions, and the mouse helpers for fixture.press, release, click and pressControl. Once controlPixel goes, nothing here refers to the control type. The app.ui using can go, and the fixture now takes that using instead.

I will not keep thin local wrappers around the fixture calls. That would just bring the duplication back under new names. The one thing I have to check is that the shared versions behave the same. The fixture's uiPoint flips y as bounds[3] minus the mapped value. The old controlPixel here also added bounds[1]. These agree whatever bounds[1] is, since the bounds[1] added to the mapped value is taken away again. pressControl probably also checks the control is visible, as the clickControl it replaces elsewhere did. It would then be a little stricter than this class's old helper.

Starting a stage needs care. The old code here closed help through its own command. I need to confirm that the fixture's startStage leaves help closed before the playing-state loop. If help stayed open, the loop would run out of its 20 tries and the assert would fail. I keep that loop and its Assert.Equal on playing here, because it is specific to these tests.

Some calls stay raw on purpose. The middle-button mainClickDown with no release follows the sampleInUniverse toggle on the press alone. Also, there is no frame step between it and its assert. Wheel moves and mouse moves stay direct calls too. Where a left press was held across right clicks, I use press and release with the default left button, which match the old two-step sequences exactly. The double right-click that resets sampleAngleZ becomes click with clicks set to 2. The sound test used to compute the control pixel once and reuse it. Now pressControl works out the point on each call, which is harmless if the layout doesn't move between screens.

No assertion changes. The ship's trackingMove and trackingFire statuses, the 10 and -150 degree angles, the 1.1 scale step, and the mute and unmute of the stageSelect music are all still checked. The finally block still resets the sample model and sampleScale. If these tests keep passing with the shared helpers, that shows the helpers match the old private ones.